The settings dialog changes global state even when the user cancels. Editing the text-file extensions field replaces the app-wide set of text file extensions on every keystroke, so pressing Cancel does not undo the edit. The option lists for the LLM models, editor themes, diff layouts and app themes are public fields rather than properties, so the dialog's bindings cannot reliably read them. Cancel should leave the extension set exactly as it was, Save should apply the typed extensions, and every option list should bind and fill its combo box.

Right now the `TextFileExtensionsString` setter calls `UpdateTextFileExtensions(value)` whenever the text differs from the stored string. The extension set lives on `SettingsFixed.Instance`, which is shared and not part of the `UserSettings` record that the dialog hands back through `NavigateBackWithResultAsync`. Every edit in the text box therefore goes straight into the live set, and closing the dialog without saving has nothing to roll back. The comment about skipping identical text only guards against rebuilding on writes that don't change anything. It does nothing about the timing.

My plan is to keep the string edit local and record that it happened with a private `_textFileExtensionsChanged` flag. The save path then calls `UpdateTextFileExtensions(_textFileExtensionsString)` only when the flag is set, right after `LocalRootPath` is trimmed and before navigating back. I considered snapshotting the old set and restoring it on Cancel. That needs a cancel hook and still exposes a half-typed set to anything that reads it while the dialog is open. Deferring the write is simpler and removes both problems. `InitializeTextFileExtensions` still assigns the sorted, space-joined text through the property. Its comment about that assignment feeding back through `UpdateTextFileExtensions` stops being true and has to go.

One edge case: initialization itself changes the string from "" to the joined list whenever the set is non-empty. That raises the flag, so Save rebuilds the set from the initial text even if the user never touched the field. It yields the same extensions in sorted form, but it is a new instance.

The second problem is binding. `LLMModels`, `EditorThemes`, `DiffEditorLayoutOptions` and `ThemeOptions` are plain fields, while `SuggestModeOptions` is already a get-only auto-property. The bindable wrapper for the dialog passes these lists through as properties. XAML data binding needs properties, so all four become `{ get; }` auto-properties with the same initializers. The unused CommunityToolkit usings can go too.

Elsewhere, the dialog's code-behind needs its theme `SelectionChanged` handler to ignore the first selection, which is the binding filling in the stored theme. Otherwise opening the dialog re-applies the theme. The bindable wrapper should call `InitializeTextFileExtensions` so the text is ready before the view reads it.

A test should build the model from the app's services with a navigator that records the returned data. It should initialize, set `TextFileExtensionsString` to something like ".md" without saving, and assert that `SettingsFixed.Instance.TextFileExtensions` is still the same instance. A second instance should save and check that the returned settings carry the edits and that the extensions are applied.